Several monthly random events take their budget change from constants that mean something else entirely: weekly time-budget hours, a default gap, and loan reputation thresholds. The amounts only line up with the event texts by coincidence. If someone retunes a loan's reputation requirement or the weekly hours, festival events would silently start costing or paying different sums, and texts such as "(-40 €)" would no longer match. Each event's budget effect should stand on its own, at today's amounts. Loan settings should change loans and nothing else.

Right now a handful of entries in the monthly random event pool build their Effect lambdas from shared members. bandbus_verspaetet, merch_designer_kontakt, weingut_absage, allergiker_beschwerde, terminueberschneidung and tierschutz_hinweis subtract WeeklyTimeBudgetHours, and eisverkauf_boom adds it. insektenplage and fahrradstellplatz_ausbau subtract DefaultGap. wassertank_leck subtracts LoanMediumMinReputation. website_ausfall, souvenirshop_idee, cd_verkauf_flop and cateringteam_beschwerde subtract LoanLargeMinReputation, and stromvertrag_neu, spendenbox_erfolg and steuerberater_hinweis add it. The comments above several of these even say the change to Budget "follows that member", which admits the coupling without explaining it.

The cause is reuse by value. An hours count or a reputation gate happened to equal a euro amount, and someone wrote the name instead of the number. None of these members has anything to do with money. bandbus_verspaetet says "(-40 €)" and insektenplage says "(-30 €)" in their messages, so the intended amounts are plainly fixed sums. LoanLargeMinReputation is the large-loan gate, which the finance page shows as "Ruf ≥ 55". Tuning any of these for its real purpose would quietly shift event economics and break the amounts printed in the messages.

My fix is to write the euro amount directly into each Effect. I use 40 where WeeklyTimeBudgetHours stood, 30 for DefaultGap, 35 for LoanMediumMinReputation and 55 for LoanLargeMinReputation, which are probably their current values, so behaviour today stays the same. I could introduce a dedicated named constant per amount, but every other entry in this pool already uses literals such as 150, 90, 65 and 95. One-off tuning values read best next to the message that states them, and a shared "forty euros" constant would just invite the same accidental coupling again. I also want to confirm each member's current value before replacing it, because if one differs from what I expect, the literal changes gameplay.

The same cleanup belongs elsewhere. The market stall templates use LoanSmallMinReputation, DefaultGap and LoanLargeMinReputation as MinReputation. The local campaign cost and gain arrays and several band costs and awareness requirements borrow these constants too, so they get literals as well, and the stall comment about that coupling goes away. The finance page goes the other direction. Its loan buttons and the enabled checks hard-code 15, 35 and 55, though those really are the loan reputation gates. They should reference LoanSmallMinReputation, LoanMediumMinReputation and LoanLargeMinReputation, so the genuine use is the only one left. The button captions still spell out "Ruf ≥ 15/35/55" as text, so someone changing a constant would still have to update those captions too.

For the comments, I drop the ones that only existed to explain the indirection. I rewrite the combined-effect ones, for merch_designer_kontakt, souvenirshop_idee and fahrradstellplatz_ausbau, to state the plain amounts and keep the notes about ordering and the missing clamp on Reputation. The CrewMorale note on the following entry is untouched.

A test should pin each affected event key to its exact Budget delta: -40 for bandbus_verspaetet, +55 for stromvertrag_neu, -35 for wassertank_leck, and so on. Where a message states an amount, the test should check that it matches the delta. Combined events should also show their LocalAwareness or Reputation change. A second useful check is that these event deltas don't move when the loan constants or WeeklyTimeBudgetHours change, which is exactly the regression this work removes.